The meter-reading difference analysis refers to the meter type enum through the long nested path `Wyliczenia.Mieszkanie.TypLicznika` everywhere: in the property, the constructor and three switch statements. This is noisy, and it ties the analysis class to where the enum currently lives, so any reorganisation of the enumerations breaks it. The class should refer to the meter type simply as `TypLicznika`, consistent with how the rest of the project is being reorganised. The mapping of each meter type to its analysis identity, unit and title must behave exactly as before.

Today `LicznikiRozniceOdczytow` stores its meter kind in a `Typ` property typed as `Wyliczenia.Mieszkanie.TypLicznika`, and the constructor takes a parameter of the same type. Three switches branch on `Typ`. The first maps Woda, Prad, Gaz and Cieplo to the matching `KonkretnaAnaliza.Liczniki…RozniceOdczytow` values. The second sets `Jednostka`: m³ for water and gas, kWh for electricity and GJ for heat, and any other value leaves the base unit in place. The third picks the Polish chart title. Every one of these references spells out the full nested path.

The need comes from how the enumerations are organised, not from wrong behaviour. The meter type is being made reachable by its short name, probably because it is moving out of the `Wyliczenia.Mieszkanie` container or because the project is settling on plain imports. Once that happens, the fully qualified references here either stop compiling or at least clash with the convention used elsewhere. Since other files are changing too, I expect the enum's declaration and its other users are being adjusted at the same time. I still need to check whether this file already has a using directive that makes `TypLicznika` resolve. If it does not, I need to add the right namespace import so the short name binds to the same enum and not to some other type with that name.

I could add a type alias just for this file. That would keep a name that is no longer how the project refers to the enum, so I prefer the bare name. It also reads cleanly in the case labels, the property and the constructor signature. I am doing no refactoring of the switches themselves. Folding them into a dictionary, for example, would be a separate change and would risk altering the fall-through behaviour of `Jednostka` for unknown types.

The edge cases are about name resolution, not logic. If another `TypLicznika` is visible in this namespace, an unqualified reference could silently bind to the wrong type. I need to confirm that only one is in scope. The member names Woda, Prad, Gaz and Cieplo must stay the same, and so must their underlying values if anything persists them. Callers that construct `LicznikiRozniceOdczytow` with the old qualified path need the same update, or they will no longer compile once the enum moves.

A test should construct the analysis for each of the four meter types. It should then assert the `KonkretnaAnaliza` identity, the `Jednostka` string and the title, matching the values above. That confirms the rename changed nothing observable. The build is the other check: every former `Wyliczenia.Mieszkanie.TypLicznika` reference across the solution has to resolve.